The boss shot scripts are full of redundant upcasts like ((Component)this).transform, ((Component)player).GetComponent and ((Component)other).gameObject. Transform, Collider and MonoBehaviour already derive from Component, so these casts add nothing. They make the movement, time-shield and hit-handling code hard to read and review, and they are repeated in every shot type. Each boss shot script should be cleaned so that it reads as ordinary Unity C#, with no change in gameplay: shot speed, time-shield slowing, range despawn, hit effects, damage and any freeze should behave exactly as they do now.

In scriptBossShot1_2, Update fetches the player Transform from GameManager and checks hasTimeShield on its scriptPlayer component. If the shield is up, it gets a time factor from the player's distance. Then it moves the shot forward by shotSpeed times deltaTime times the clamped factor, and destroys the shot once it is beyond maxRange from the world origin. OnTriggerEnter checks for the "Player" tag, spawns hitpart turned 90 degrees about y from the shot's heading, calls TakeDamage and destroys the shot. All of that is fine. The trouble is that almost every member access goes through an explicit cast to Component that the type system never needed.

The fix is purely syntactic. I drop each (Component) upcast and call transform, gameObject and GetComponent directly on this, player and other. I'm keeping the explicit (scriptPlayer) downcasts from GetComponent(typeof(scriptPlayer)) and the (Object) casts on Destroy and Instantiate. Swapping those for generic GetComponent<scriptPlayer>() or cached references would be nicer, but it goes past a readability pass and touches more lines. Caching the scriptPlayer lookup would also change when the component is resolved. That belongs in a separate change.

Edge cases are minimal because an upcast has no runtime effect. Member lookup resolves to the same Component.transform, Component.gameObject and Component.GetComponent either way. The comparisons stay exactly as they are: factor != 1f, the negated <= maxRange check, and Mathf.Max(0f, timeFactor). The sibling shot scripts carry the same pattern and get the same treatment. scriptBossShot1_1, scriptBossShot3_1 with its Start rotation, Freeze call and Die, and scriptBossShot4_1 with its homing and scale code all need it. The other boss shot files probably do too and still need a look so the cleanup is consistent.

No behaviour should change, so a test should hold current behaviour fixed rather than probe anything new. With the shield off, a shot should advance shotSpeed × deltaTime per frame and be destroyed once it is more than maxRange from the origin. With the shield on, movement should scale by the factor from getTimeFactor. A trigger with a Player-tagged collider should spawn the hit effect, apply damage once and destroy the shot.